When an import replaces a checkbook's bank lines, the GP ledger list keeps showing stale state. A ledger record linked to a bank line that is now gone still appears checked until some later refresh. After an import, successful or failed, the GP list should show those links reset right away.

ImportFile runs the import, and if the lists are loaded it refills only the bank list and calls PopulateReconciliation, whatever the outcome. A failed import may already have deleted the bank lines. The cleanup of links to missing lines probably runs as part of filling the GP list: the change in the other file drops match rows whose bank line no longer exists and zeroes the orphaned link fields. Because ImportFile never refills the GP list, that reset never happens here, and the checkbox on a record like ledger check 301 stays set. Clearing checkboxes by hand in ImportFile would copy logic that already lives in the GP fill path. So I call FillGPList before FillBankList in the same Attempt block, and I update the summary comment to match.

The test should link check 301 to bank line 2, load, and confirm the item is checked. It should then force a failed import and assert that the GP item is unchecked and that TWO_BankTrxRec_WORK shows LinkID 0 and ClrdAmt 0.